The header comment on TableAdapterBase speaks of what the generated designer part "held" and what "the source lacks". That reads as history rather than a description of the class. It should plainly state what the class provides, so readers take it as ordinary code.

Today TableAdapterBase, a Component in FentaTec.BrilatraMySqlDataSetTableAdapters, keeps a MySqlDataAdapter and a MySqlConnection. Its comment says what the class supplies: the data adapter that Insert/Update/Delete fill, the connection built from the program's connection string, and Update(DataRow[]) for TableAdapterManager. But it frames all of this as what "the generated designer part … held and the source lacks". It also says "No commands are given where the source holds no SQL for them", which leans on the same framing. Companion comments in Cvariables and DB are getting the same treatment: "no file of the first commit holds" goes, and their pointer to hidden.md now names A/TextTable.cs and A/NumberTable.cs.

I only rewrite the comment, so behaviour stays as it is. I describe the members as the class's own generated parts. I keep the point about unset commands, rephrased as "a command with no SQL of its own is left unset". With that unset, the data adapter reports the missing command the way System.Data does. Nothing executable changes, so no test is needed beyond confirming that the file still compiles.